When every living player is feared, a monster picking a target hangs the game. Its target search keeps stepping through players and never finds one that is neither dead nor feared. The monster should still pick some living player in that case, so the game keeps running.

Right now, target selection in MonsterCharacter first has a branch that returns a random item from GetAlivePlayers(). Past that, it rolls with RandomAggro and walks forward with Helper.GetNextPlayer. It keeps walking until it lands on a key that exists in players whose entry is neither isDead nor isFeared. The existing comment already admits that this walk never ends if no such player exists. I take it, probably, that PlayersAlive() doesn't count feared players, which is why that case reaches the walk with nothing to find.

I'd rather guard before the roll than put a counter or cap on the while loop. A cap would still leave me without a target to return. So when PlayersAlive() is 0, I return a random player from players.Values that isn't isDead. That means the monster may target a feared player when nothing else is left. I'll also reword the loop comment.

One edge case remains: if every player is dead, the filtered list is empty, and I still need to check how GetRandomItem behaves on an empty list. A test should set up two players, both feared and alive, and confirm the call returns one of them.